When the feed finishes loading, or when more posts load, the new posts are added to the bound list from the background loading thread. Changing that list off the UI thread can crash or corrupt the feed on some platforms. The feed list should change only on the UI thread.

OnDataRetrieved is the DAO callback. It probably runs on whatever thread the loading task uses, likely a Task.Run like the one DirectionsViewModel uses for LoadDetail. In that thread it calls StopLoading, sets IsOffline and IsLoadingMoreFeed, and adds each post to Posts. Posts is observable and bound to the list view, so every Add raises CollectionChanged on a worker thread. The UI does not expect that. Marshalling only the foreach would leave the property setters racing the collection changes, so I'm wrapping the whole body in Device.BeginInvokeOnMainThread. The early return for null data then just leaves the lambda, which is fine. I'm keeping the explicit OnPropertyChanged("Posts") as it is.

Two other spots need the same kind of care. DirectionsViewModel's commands dereference Event before it has loaded, so they should do nothing until it arrives. I also want to check OnDetailRetrieved for the same thread issue. For the test, I'll hook Posts.CollectionChanged on the UI thread. Then I'll run load-more and refresh and assert that no event fired while Device.IsInvokeRequired was true.